The test helpers repeat themselves. Several test classes each open their own SQLite connection to run a query and return the first value, and each picks a free loopback port by briefly starting a TCP listener. These copies are identical and drift easily. The wanted outcome is one shared way to do each, used by every test.

In this test class, Sql builds a SqliteConnection on mDb, opens it and returns ExecuteScalar. WcfSenderAndReceiverGoThroughTheGateway starts a TcpListener on port 0, reads the port and stops the listener before launching the SmsService stub. The Site helper has the same two blocks, the Modem stub helper has the port block, and the domain-object base class has the Sql block. I plan to put a static FreePort and a static Sql(file, sql) on Site, since every test already references Site.Root. Site keeps its instance Sql by forwarding to Sql(Db, sql). Here, Sql becomes a one-line call to Site.Sql(mDb, sql), and the test calls Site.FreePort(). That makes the System.Net, System.Net.Sockets and Mono.Data.Sqlite usings in this file unused, so they go.

The listener trick can still race, because the port is released before the child process binds it. That is no worse than today, and keeping one copy of it makes it easier to change later. Behaviour should stay the same, so I am adding no new test. I only need the existing gateway, modem and database tests to keep passing.